The localisation code that switches language and resets the default culture spells out `System.Reflection.` in full on every reflection reference. In the culture-reset block each `InvokeMember` call repeats the full `BindingFlags` namespace three times, which makes the lines long and hard to scan. This is part of a wider tidy-up of the utility code. The wanted outcome is the same reflection calls written with short type names, with no change at all to what language switching or the culture reset does.

When the language differs from `_currentLanguageCode`, the code gets the executing assembly, takes its directory and builds a `LocalisedText` from it. The culture reset takes `typeof(System.Globalization.CultureInfo)` and tries to set four non-public static fields through `InvokeMember`. It tries the `s_userDefault...` pair first and then the `m_userDefault...` pair, each in its own empty catch. Every one of these references writes `System.Reflection.Assembly` or `System.Reflection.BindingFlags` in full. The flag set is `SetField | NonPublic | Static` each time, so the noise is in the namespace prefix, not in the logic.

I plan to use the short names `Assembly` and `BindingFlags` and rely on a `using System.Reflection;` directive for the file. I need to confirm that directive is present, or add it, and check that nothing else in scope is called `Assembly` or `BindingFlags`, or the short names would be ambiguous. I am leaving `System.Globalization.CultureInfo` as it is for now. I am not pulling the repeated flag combination into a shared local, because the aim is a readability pass that changes no behaviour. The field names, the target `def`, the arguments and the empty catches all stay exactly as they are.

This is the same kind of cleanup as the other files in this pass, which shorten qualified names, rename unclear locals and fix whitespace. Nothing observable should change. The checks are that the project still builds, and that existing behaviour around switching language and resetting the default culture stays the same.